When a SQL Server registration is deleted and the same server is registered again under the same name, the dashboard still shows the deleted server's cached results. It shows stale summary, history, errors and schedules, and a null reference stops the tree from listing the server's databases. A server registered again should behave like a brand-new one.

The dashboard cache keeps its results in several dictionaries: summary, history, errors, schedules, scheduled restore tasks and scheduled restore history. Entries are keyed by GetKey(instanceAndDb), which is probably the instance name, or the instance name plus "." plus the database name. Nothing drops these entries when a registration is deleted. So a server registered again under its old instance name hits the old entries, gets the deleted server's data, and the listing breaks. I am adding a Remove(SqlServerItem) to the cache. For every dictionary, it deletes the key equal to the instance name and any key starting with the instance name plus ".". That catches database-level entries without touching a different instance whose name merely shares a prefix. I lock each dictionary and iterate over a copied key list, because retrievals run on the thread pool and the dictionary must not change while it is being enumerated.

The async updater needs a ForgetServer method that forwards to the cache. MainForm's DeleteRegistration calls it after the wizard closes and before ShowServers(null). Clearing only in the view would leave the cache stale. A test should drive the delete wizard through to the end, then register the server again and call ShowServers. It should then wait until the tree shows the server's database nodes and the new server's ScheduledBackupTasks is filled in.